The "Updated STIG Version Available?" column shows "Yes" when a checklist is newer than the library STIG. For example, a V3R1 checklist is flagged against a library V2R6. It should say "Yes" only when the library STIG is actually newer, so users aren't told to update to older content.

In `checkForUpdatedSTIG`, each row of `tablesCKL._dtHostInfo` starts at "No". It is then compared with library STIGs that have the same STIGID. The first check, probably a higher `stigver`, sets "Yes". The fallback `else if (stigrel > cklrel)` compares release numbers without looking at version. So a checklist at V3R1 against a library V2R6 passes the release test (6 > 1) and is flagged, even though the library is older. Release numbers only mean something within the same version. The fix is to require `stigver == cklver` before comparing releases. I'll also reword the comment to say "same version and a higher release".

The versions are floats, and exact equality should be fine as long as both sides are parsed the same way. That parsing still needs a look.

Tests should cover these cases:
- V2R5 against V2R6 gives "Yes".
- V2R5 against V3R1 gives "Yes".
- V3R1 against V2R6 gives "No".
- Identical versions give "No".